The roof drawing menu (UserMenuDachzeichnung) no longer builds. The routine that decides whether modules can be added in landscape (quer) or portrait (längs) orientation still uses the old names for those two menu items. Those items now go by different names. The menu should build again and keep the exact same enable and disable rules: for Velterex, for other rack systems, and when no rack system is set. The roof element's context menu should still mirror those states. This matters because until the menu compiles, the roof drawing cannot be used.

The routine sets the Enabled state of the two "add modules" menu items from the current rack system and roof construction. For a Velterex system, a concrete roof (BETONDACH) allows only lengthwise. Otherwise IstQuerMontage decides between crosswise-only and lengthwise-only. A METASOLE GestellsystemArt then forces lengthwise-only no matter what came before. For any other non-null p_IGestellsystem, the system answers itself through istQuerMoeglich and istLaengsMoeglich. With no rack system at all, both items are disabled. Afterwards, if userDachZeichnung1 exists, the two states are copied into the RoofElement's context menu through changeMenuEntryEnabled.

The problem is purely one of naming. Every read and write here goes to menuItemModuleQuer and menuItemModuleLaengs. The menu items themselves are now called menuItemModulAddQuer and menuItemModulAddLaengs, probably because they were renamed in the designer part of this partial class. The old identifiers therefore no longer resolve, and the class fails to compile. The surrounding work points the same way: other files move from StatusMonitorManager.Instance to Galnelio.Controls.StatusMonitor.Instanz with AddObjekt, and from Bezeichnung.Deutsch/Englisch to Beschreibung_de_DE/Beschreibung_en_GB. This is a consistent rename pass, and this routine is one of the places it reaches.

I could add properties or aliases under the old names that forward to the new items. That would keep this method untouched, but it would leave two names for the same control and hide the rename from anyone reading the code. Renaming the references directly is the smaller and clearer fix. It also matches how the StatusMonitor and Bezeichnung renames in other files are handled, by switching callers, although the Ergebnis property and getUserMenuDachzeichnungForm are forwarding members. So I replace every use of the old pair with the new pair: the assignments in each branch, and the Enabled values passed to changeMenuEntryEnabled.

The branch logic must not move while I do this. The METASOLE override must still come after the BETONDACH/IstQuerMontage decision so it wins. The final Else must still disable both items. The context-menu sync must still read the freshly computed Enabled values, and it must stay behind the userDachZeichnung1 null check. Both changeMenuEntryEnabled calls pass an empty entry name. I am not changing that here, but it deserves a separate look, because it is unclear which context-menu entry each call actually reaches. The block after the If, which checks whether the active Dachzeichnung's BaseGestellsystem is a Velterex, stays as it is.

Other code in this partial class also needs checking for the old names. The Laengs tooltip helper, whatever handles the click events, and any Handles clauses probably still refer to menuItemModuleQuer or menuItemModuleLaengs. A project-wide search for both old identifiers should come back empty before I call this done. Otherwise the build will simply fail at the next reference. If the designer file really holds the renamed fields, its event wiring should be confirmed as well.

As a test, the build succeeding is the first check. Beyond that, a test or manual run should pin down the Enabled pair for each path:
- Velterex with BETONDACH gives crosswise off and lengthwise on.
- Velterex with IstQuerMontage, not BETONDACH and not METASOLE gives crosswise on and lengthwise off.
- Velterex with METASOLE gives lengthwise-only even when IstQuerMontage is true.
- A non-Velterex system follows istQuerMoeglich and istLaengsMoeglich.
- No system disables both.

It should also confirm that the RoofElement context menu ends up consistent with the menu buttons when the drawing control exists.